When the URL passed on the command line cannot be downloaded, the program never finishes. It keeps running the engine and waits forever for a model that will never arrive. It should give up after the download has had its chance and exit with a failure code. Successful runs should exit with zero.

Right now the script starts a Loader with args[0] and loops on Engine.Run(1) until ralmeRelClass.GG_Model is non-null. If the download fails, GG_Model stays null and the loop spins forever. Nothing tells the caller anything went wrong. The download is read within the first couple of frames, and on failure the Loader itself already writes a red error to the console. So I don't need a timeout or my own polling. I run the engine for two frames, check GG_Model once, and return 1 if it is still null. I also add a final return 0 after the main Engine.Run() so the script has a real exit status on success.

The edge case is a slow download that finishes after two frames. That depends on the Loader's timing assumption, and I'm relying on it. The test should load a missing file for two frames and assert that Json_Data stays null and that the console output starts with "<color=red>".